The public method that starts the automatic check of an EPGU application is named StrtAutoCheck, a misspelling of "Start". The name shows up wherever that check is called or referred to: in the application handler, in a comment near where the region code is set, and in the tests that drive the check for individual applications. The name should read StartAutoCheck everywhere, so the code is easier to read and search and newcomers don't copy the typo. The rename must not change what the check does, and the existing tests should keep passing.

Today the handler calls StrtAutoCheck(pguId) for an incoming EPGU application. The call only happens when the region code is in the module list that the surrounding condition reads. The method itself is public and takes the pguId string. A comment near where Current.RegionCode is assigned also names it, saying that StrtAutoCheck and the EPGU check both read the region code. The body of the method is not part of this work. Only its name changes.

The problem is just the spelling. "Strt" is a dropped letter. It makes the method hard to find for anyone who searches for "StartAutoCheck", and it reads like a mistake in review. Nothing in the behavior is wrong. I want to fix the name while the set of places that use it is still small.

The tricky part is the tests. In the certificate tests, and in the test that checks which EPGU check runs for service groups 1 and 4, the method is not called directly. It is called through a Run(logger, "StrtAutoCheck", pguId) helper that probably looks the method up by its string name with reflection, since the logger's properties are also set through LoggerType.GetProperty. That means the compiler will not catch a stale name there. If I rename the method and miss one of those strings, the build still passes, and the failure only shows up when that test runs and the lookup comes back empty. So every literal "StrtAutoCheck" in the test files has to change together with the method declaration. That covers the certificate, administration, GIBDD, deprivation, USMT, missing-field, apostrophe, repeat-run and failure cases, plus the service-group test. The class summary comment in the certificate tests, which says the checks are started "as StrtAutoCheck starts them for service group 4", should be corrected as well.

I considered keeping the old name as a thin forwarder marked obsolete, so that any outside caller keeps working. I'm not doing that. As far as I can tell, the only caller is the handler in the same class, and the tests, which I am updating at the same time. A forwarder would keep the typo alive in the public surface for no clear benefit. I still need to search the whole solution, including any config or script that might invoke the method by name, before I'm sure nothing else depends on the old spelling. If something does turn up, I'll rename it there too rather than add the alias.

The region-code condition around the call stays exactly as it is. The call inside it just uses the new name. The comment about RegionCode being cast to byte also keeps its wording, apart from the method name. I'm not touching the default result, the statistics counters, or anything after the call.

For testing, the existing suite is the right guard. Every Run call now passes "StartAutoCheck", so if the reflective lookup could not find the renamed method, every one of those tests would fail, not just one. The expected results, such as "3 Найдено удостоверение с данной категорией#" with the certificate id, "2 Отсутствуют лишения по адм. практике", and the deprivation and USMT messages, stay the same. That confirms the rename changed nothing observable. The service-group test still expects exactly one "CheckRegistrationEPGU: " log entry and one "CheckCertificateEPGU: " entry, which pins that the dispatch by group is untouched.